The ACC telemetry handler reports its state using status values that no longer match the shared HandlerStatus set the app's view models check: Fatal, Ready, ListeningAndVpsConnected and Listening. So the app never recognises this handler as running or receiving live data. It also never records the last completed lap for clients to read. Both should work.

UpdateHandlerStatus currently maps four conditions onto Fatal, Ready, ListeningAndVpsConnected and Listening. The view model that picks the active handler and sets RecordingTelemetry checks HandlerStatus.Running and HandlerStatus.ReceivingData. That view model is moving from Receiving to ReceivingData, so this handler's values have to line up with that vocabulary. The conditions stay the same. Errors present maps to Error, not running maps to Initialized, AC_LIVE maps to ReceivingData, and otherwise it is Running. I keep the order of the checks, so errors still take priority over the running and live states. Other consumers of the old enum names probably need a look too, since those members are likely gone or renamed.

In the lap-completion path, I assign LastLapPackage to the new ACCLapPackage before invoking onLapCompleted. That way a handler reading the property from inside the event already sees the current lap. A test should cover each status branch in order. It should also assert that LastLapPackage equals the package delivered in the event args, with DriverStatus set.